The search providers still depend on the old Z39.50 protocol namespaces and on the old way of reaching local settings and the SQL connection. Now that settings live under VeldaLin.BaseLib.Singleton, the providers should build against it and reach the catalogues through the configured proxy, so they can be tested offline.

This provider file imports VeldaLin.Formats.Protocols.Z3950 and its Query namespace, but the providers here work over SRU and HTML, so those imports are probably dead weight. A sibling provider file drops the same imports. Settings access has moved into the VeldaLin.BaseLib.Singleton namespace, where Manager.Settings holds the proxy mode, server and port. The code here probably still qualifies calls with LocalSettingsManager and SQLConnectionManager. Rather than rewrite every call site, I alias both old names to that namespace, as the SRU and HTML files do for LocalSettingsManager. I still need to check that each qualified use resolves through the alias, and that no type left in VeldaLin.BaseLib clashes with the alias names.

The tests should start a local catalogue server and set ProxyMode to UserProxy. They should check that an SRU DNB ISBN search returns one book with its title, author, publisher and place filled in, and that an unknown ISBN leaves Mediendaten null. For the DNB portal, they should check that paging collects every hit for a publisher and stops at MaximumResults.